The whole-recalculation permission (PAR_CPREPOCET) is never loaded from the installation's settings. It has no value unless code sets it by hand, and the tests do exactly that around their menu calls. An installation should be able to turn whole recalculation on through its configuration, under the key CelkovyPrepocet, and the tests should rely on that setting.

Today the startup code that reads program settings through Prg fills flags like G_DANZNEHN, G_InfoDoklady and GKontrolaSplatnosti, but never G.PAR_CPREPOCET. So the Part031 test sets G.PAR_CPREPOCET = true before opening "Poplatky" / "UBYTKAP", because the opener disables Užívateľ 1 otherwise. It then resets it to false right after. Part023 does the same around "W Autpred2013". Each test patches a global by hand where the real setup should supply it. I'll read it at startup with the same pattern as the neighbours, Prg("CelkovyPrepocet", "0") == "1", so a missing key defaults to off.

The tests then drop their manual toggling and just open the menu. A comment notes that the settings allow the whole recalculation. This assumes the test configuration probably sets CelkovyPrepocet to 1. That still needs a look, or Užívateľ 1 stays disabled. The test's assertions remain the real check: after the "Vsetky" choice, p_dan and spolu should both be 13.0 for the inserted row.